When a file download fails, the failure is only written to the error log, and the caller never learns of it. So the upgrade flow goes on as if a new version had arrived. Callers need to know whether the file was actually saved, so they can stop when it was not.

Right now DownloadFile returns void. It sets TLS 1.2 process-wide, creates a WebClient that is never disposed, and saves the file. Any exception is swallowed after ErrorHandling.WriteError2File logs it. The upgrade handler calls it and then goes straight on to update the "Upgrade" setting, whether or not a file was saved. I'll have the method return a bool: true right after client.DownloadFile finishes, and false in the catch after logging. Throwing instead would change every caller's error handling and go against the class's log-and-continue style. A bool contradicts the existing comment that the caller is not told, which I'll replace with a doc summary. I'll also wrap the WebClient in a using declaration so it gets disposed.

The upgrade caller has to check the result and return early on false. A test should cover both outcomes. A request to a loopback port with no listener should give false. The same port served by an HttpListener should give true, and the saved file should contain the response body.